The research-complete screen code is hard to follow because several locals have meaningless names. The branch index taken from the stage is called `num`. The stat strings in the stat loops are `str2`, `str3` and `str4`. The tech application keys passed to the research view launch are `array`. Anyone reading or changing how unlocks and stats get pushed to the movie has to trace each variable back to where it came from. Please give these locals descriptive names so the intent is obvious. Behaviour must stay exactly the same: same data, same order, same calls.

Right now the method that fills the research-complete movie reads `stage.lastCompletedTechBranchIndex` into a local called `num`, which starts at -1. It then passes that local to `technology.GetUnlocks` together with `alreadyResearched` and `true`, but only when no application keys are stored on the stage. Further down there are three loops over `GetStats(false)` or `GetStats(true)` on a tech application, each appending every string to `FlashString`. Their loop variables are `str2`, `str3` and `str4`. In the notification handler, a `string[] array` is filled from `notificationResearchCompleted.techAppKeys` when that list is not null, then handed to `StageResearchView.Launch`. None of these names say what the value is, so a reader has to reconstruct it.

I'll rename `num` to `branchIndex`, the three loop variables to `stat`, and `array` to `techAppKeys`. The stat loops each sit in their own `foreach` and `if` block, so reusing `stat` across them is fine: each loop variable's scope ends with its loop. I could have named them `stat1`/`stat2` to mirror the surrounding `techApplication`/`techApplication2` pattern, but the numbering adds nothing, and a single name makes the three loops read as the same operation they are.

Naming the array `techAppKeys` matches the field it is copied from, `notificationResearchCompleted.techAppKeys`. Since one is a local and the other is accessed through the notification object, there is no shadowing. I still want to confirm that no other local named `techAppKeys` or `stat` already exists in the enclosing method scopes. If one did, C# would reject the declaration because a local in a nested scope cannot reuse a name from an enclosing scope. I also need to check that `branchIndex` isn't already a field on the class, where it would shadow the field silently. I won't touch `list`, `technology` or `techApplication2`. They're readable enough, and renaming them would widen the change without much gain.

Nothing outside these locals changes. The -1 default is kept, the null checks around `GetStats` and `techAppKeys` are kept, and the arguments to `Launch` and `GetUnlocks` stay in the same positions. No other file needs edits. Existing behaviour is the test here. The research-complete screen should show the same tech name, unlock list and before/after stats as before. Launching the research view from a completed-research notification should pass the same keys, including null when the notification has none. A clean compile is the main guard against accidental capture or name clashes.